On the user info page, only Follow goes through the shared follow proxy. Unfollow, Block and Unblock are each sent from the page through a private proxy the page owns, built by hand from the action's name and the other player's id. The follow list screen likewise keeps its own copy of the list calls and the follow-entry parsing. All follow-related server calls should be reachable through one place, so that each screen asks for an action instead of building requests itself. Player behaviour should stay the same: the same API names, the same user_id argument, and the same wait-then-continue flow.

At present FollowActionRq in SQ_UserInfoPageCtrl plays the decide sound and stores the action. For Follow it calls FollowProxy.Follow and points m_FollowCall at FollowProxy.m_Follow. For every other action it builds a Dictionary holding "user_id" and calls its own m_FollowActionProxy, using a_Action.ToString() as the API name. Both callbacks only set m_callback_task_finish. The page then moves to FOLLOW_API_LOOP and polls m_FollowCall. Because the API name comes from the enum's ToString(), renaming an enum member would silently change the request. It also means this page holds request-building code that belongs with the other follow calls.

I am giving FollowProxy static Unfollow, Block and Unblock methods, each backed by its own static BaseProxy, and moving the list calls there from SQ_FollowCtrl in the same way. On this page, FollowActionRq becomes a switch over the action. Each case calls the matching FollowProxy method and sets m_FollowCall to that action's proxy, so the existing FOLLOW_API_LOOP keeps polling whatever m_FollowCall points at. I read SVO.friend_data.user_id once into a local. The private proxy field and the System.Collections.Generic using are then unused, so I drop them. I considered keeping the ToString() trick inside FollowProxy, but explicit API names there are clearer and do not depend on enum member names. Unblock sits in the default case, so any action beyond the four would also end up there. That is acceptable while the enum has exactly these four.

One edge case: the proxies are now static and shared across screens. If two calls overlap, they would share the finish flag. Probably only one follow action runs at a time, but that still needs a look. A test should drive each action through the page and check three things: the API name sent, the user_id argument, and that the page leaves FOLLOW_API_LOOP once the matching proxy finishes, on both the success path and the error path.